The code that carries over the ELVABEX_SYS_SaveFinishToDeadlineOnSave custom property names its local variables projectPropertyValue1 and projectPropertyValue1String. Those names say nothing about what the value means. The code should read clearly for the next person who maintains it, and it should behave exactly as it does now.

Today the code reads the ELVABEX_SYS_SaveFinishToDeadlineOnSave custom property into projectPropertyValue1. If that is not null, it passes the value through ResourceUtils.SafeString into a second local, projectPropertyValue1String, and stores it in properties under the same key. Otherwise the else branch runs, which per the comment gives the file "NO". The generic numbered name hides what the value is, and the intermediate string local adds nothing. I'm naming the object saveFinishToDeadline and passing the SafeString result straight into the dictionary assignment. This matches the other renames going in alongside, such as IsOpenOfficeFile becoming IsOpenXmlFile and mergedRange becoming styledRange.

Behaviour must not change. The same property key is read, the same null check is used, the same SafeString conversion runs, and the else branch stays untouched. No other code refers to these locals, so nothing else needs editing. A test could check both paths: an existing value comes back as its SafeString form, and a missing property still ends up as "NO".